The music flag on PlayerStats says the opposite of what it holds: it is false while music plays and true once the player silences it. Anyone reading or setting it gets it backwards. The name should match its real meaning, with toggle behaviour unchanged.

Right now SoundToggle's Start plays the audio and sets player.IsMusicOn to false. OnMouseDown treats IsMusicOn == true as "currently silent". In that case it plays the audio, shows SoundOnTexture, clears the flag and sets MusicResumed. Otherwise it sets the flag, stops the audio and shows SoundOffTexture. So the logic is consistent, but the field actually means "muted". I could invert every check so the old name becomes true. Renaming the field to IsMuted is smaller, though, and it cannot change behaviour, because each comparison and assignment keeps its value.

The PlayerStats field is public, so every other script that reads or writes IsMusicOn has to switch to IsMuted in the same change, or the build breaks. Any of those scripts that already misread the meaning probably needs a look too. A test should pin down three things. After Start the flag is false and audio plays. One click makes it true, stops the audio and shows the off texture. A second click clears it and sets MusicResumed.